In AdSdkManager, the loops over adUnitGroup.Values in CreateSdkViewCtrs and CancelLoadToShow name each element with the single letter `y`, which says nothing about what it holds. Give the loop variable a descriptive name so the code reads clearly, with no change in behaviour.

Two methods in AdSdkManager walk adUnitGroup.Values with a loop variable called `y`. CreateSdkViewCtrs calls CreateSdkViewCtrs on every element. CancelLoadToShow first returns early on some condition and then calls CancelLoadToShow on every element. The name `y` hides that each element is an ad unit, so readers have to look up the dictionary's value type to follow the code. I am renaming it to `adUnit` in both loops. That is the name the collection itself suggests, and it reads naturally next to the methods being called.

This is purely a local rename. The loops still iterate the same collection in the same order and make the same calls. The early-return guard in CancelLoadToShow stays as it is. Because the variable is scoped to each foreach, nothing outside these methods can refer to it, and nothing else needs to change. I should check that `adUnit` does not shadow a field or another local in either method. No new test is needed; existing behaviour, if it is tested, should stay the same.